When a landmark's upgrade finishes, the landmark moves up a level, but its renovation progress is not reset. The bars and dots from the finished level carry over into the new one, so the new level's steps come out wrong. Accepting the upgrade should start the renovation over on the new level and refresh the landmark's accomplishment state.

Right now, accepting a finished upgrade calls FinishUpgrade, collects the seasonal currency and adds the flower difference, all inside one save. Nothing here knows about landmarks. The renovation flow now lives in the landmark increase-progress command. It drives LevelBarProgress up to the level's bar count and LevelDotProgress up one for every BarsPerDot bars, and the last bar starts the upgrade. After that, those counters stay at the old level's final values. The popup centres its sequence on LevelBarProgress / BarsPerDot, so it would open at the end of the new level's sequence.

I'll reset both counters to zero right after FinishUpgrade, but only when Config.Landmark is set. Then I'll run UpdateLandmarkAccomplishmentCommand, all inside the same save so everything persists together. I could reset the counters inside FinishUpgrade instead, but that method serves every iso item, and keeping the landmark check here makes the difference visible. Ordinary items must stay untouched. The test should run a landmark through all its bars, accept the upgrade, and check that the result is level 2, zero bar progress and 20 flowers.